The academics test class exercises academics, assignment types and LTI tools through the business objects, but schedule sets have no coverage at all. We need a test that saves a schedule set, reads it back by its id and finds it in the school's list for its year, offering type and level. Without it, a break in that path goes unnoticed.

The academics test class covers academics, assignment types and LTI tools, and its header comment says as much. Schedule sets sit in the sellaRel.nScheduleSet namespace and are not touched here, so I add that using and broaden the comment. The other job classes are getting the same kind of create–read–list coverage for their entities, so this follows the same pattern: build the object with school_id from Host, call NotLoadedFromDb, then Create with Host.UserId.

Unlike most of the other objects, ScheduleSet.Create's return value is not used. The test checks that ScheduleSetId on the instance is greater than zero, so the id must be populated on the object after the insert. I then call ScheduleSetDetail with the school and that id, and assert the description "Fall blocks 10421" and MaxDay of 5 come back. I also call ScheduleSetList filtered by "2024 - 2025", offering type 1 and level 10421, and assert it returns a single entry with the new id. LevelNum 10421 matches the number in the description, which keeps the list to this test's row, probably the same per-test number scheme the other tests use. There is no delete step, so the test only pins creation, read and listing. I fill effective and end dates and Mon so that whatever required fields Create checks are probably satisfied.